When the rank list is reset and reloaded while a previous load is still running, the old load keeps going. It can deliver a stale avatar picture into the new list or build rank entries from data that has already been cleared. A reset should cleanly abandon any load in progress, so that only the current load's results reach the rank display.

The UpdateRank coroutine yields once at the start. If the current entry's URL is longer than 4 characters, it downloads that picture through GLoadBundle.DownLoadPic with FinishBundleData as the callback, then calls CreateRank. The reset path zeroes mIndex and mPicIndex, clears bEnd, and empties mRankPicList and mRankTenDataList. Nothing there stops a coroutine that is already suspended, so when it resumes it indexes into the cleared or refilled list, or its download callback fires and pushes a texture into the new state. bUpdate also stays set across the reset. I'll clear it there, since it probably gates whether a new update starts.

I'd rather not track and stop the coroutine handle. The download runs on MGameSystem.Self and not on this component, so StopCoroutine here wouldn't reliably cancel it. Instead I'll keep a load generation counter and bump it on reset. UpdateRank captures the counter at entry and bails after each yield if it has changed. The download callback is wrapped so it only calls FinishBundleData when the generation still matches. Checking again after the download matters, because a reset can happen while the picture is in flight. A test should reset during a pending download and confirm that neither FinishBundleData nor CreateRank runs for the stale load.